The thermal printer reports no longer agree on how print options are named. This frequency-response-of-stray-losses report checks the empty-results and results options against member names that differ from the ones the turns-ratio PST report uses, and it calls the winding description helper with a parameter name of its own. The options are meant to be one shared set used by every thermal report. This report should build against that set and still skip empty rows and print its results table exactly when the user's print parameters ask for it.

Right now the constructor turns the empty-results option into a boolean by comparing base.Parameters.PrintEmptyResults with PrintingSkipEmptyResults.SkipEmptyResults. That boolean is passed to resultProvider.EnumerateResults, and the rows are then materialized once into _phaseResults. The results section is printed only when base.Parameters.PrintResults equals PrintingResults.PrintResults. The turns-ratio PST report spells the same two choices as SkipEmpty and AllResults, so every report has its own idea of these enums. The enums are being unified to Skip for skipping empty rows and Normal for printing results, both checked against the No member that PrintingThermalBase and the winding resistance report also use. The base class now reads them through ThermalPrintParameters without the Contracts.Print namespace, so I can probably drop that using here. Whether anything else in this file still needs that namespace is something I have to check before removing it.

I keep the equality checks, == Skip and == Normal, the same form they have now and don't switch them to != No like the winding resistance report or the PrtTable property. If either enum has a third member, the two forms would act differently for it, and I don't want to change what this report prints as part of a rename. Whether a third member exists still needs a look. GetWindingAndPhaseDisplacement has renamed its boolean parameter to isPrimary, so the two named arguments in PrintMeasurementHeader have to follow. The header text itself does not change.

A test should print with empty-results set to Skip and confirm that rows without results are dropped, both from the table and from the count checks that use _phaseResults. It should then check that with No those rows appear. It should also confirm the results table comes out only when PrintResults is Normal, and that the measurement header still shows the primary and secondary winding descriptions the right way round.